In an AI match, when a Pgen placed on the node at (3, 8) draws the AI's lazer and then burns, the beam runs on to the base's border wall at (0, 8). At that point the AI's lazer does not keep firing properly, and the engine may log errors. A beam that meets a border wall should simply go on firing, with no exceptions, just as it does against any other indestructible block.

The scene helper that builds the border walls marks each block CannotDestroy and UnPickupable, turns off SpawnArtOnAwake, and sets Infra. It never assigns a TeamNum. The practice arena's exit wall is set up the same way, with only SelfInit set. So these blocks carry whatever default team a Block has. When the AI's team-2 lazer beam stretches to (0, 8) and hits one, the lazer code probably reads the hit block's team and gets a value that looks like a player's. It might treat the wall as friendly, or index a player table and throw. Either way the lazer stops lazing. I still need to check the exact path in the Lazer code. I could special-case walls inside the lazer, but other systems probably ask a block's team too. The cleaner fix is to say what these walls really are: they belong to no player. So I set TeamNum to PlayernumDecider.NeutralsTeamNum for both the border walls and the exit wall, since the exit wall is the same kind of ownerless block.

The test starts an AI match and uses key presses to buy a Pgen and place it. It first asserts that the Pgen sits at (3, 8). It then records Engine.ExceptionCount and runs frames in a loop. It must show that, once (3, 8) is empty, some team-2 Lazer on row y == 8 is still lazing. It must also show that the exception count has not changed.